This file in Game.Components.Graphics.MenuRoom probably fails to compile. It imports namespaces it does not use, some of which may no longer resolve. Its cutscene-stop handler also compares against an enum member that doesn't match the CinematicManager API it is written against. The file should build cleanly again.

OnCutSceneStop compares e.CinematicManagerState against CinematicManager.State.Stopped. The build probably breaks there because CinematicManager exposes its state enum as CinematicManagerState with a Stop member. I'll switch the comparison to CinematicManager.CinematicManagerState.Stop and leave the rest of the handler alone, including the ResetCameraMainAfterCutscene branch. A compatibility alias on CinematicManager would hide the mismatch instead of fixing the caller, so I'm not adding one. I should still confirm that Stop means the same thing Stopped used to, and that no other subscriber in the project uses the old name.

The file also carries a block of unused usings: Game.Shared, Game.Loaders, EngineOnline.Scripting, Game.Components.App, the player and game-services namespaces, and two using static imports of BuildingRoomIndicator and IdleFarmableComponent. Some may point at namespaces that no longer exist. I'll remove them and keep Game.Utils.Extensions, where the world-shortcut extensions live. A test should raise the cinematic stop event and check that the camera-reset branch still runs when the flag is set.